The rent-versus-buy calculator produces a table with one entry per year, but the result has no charts. A user who wants to see how the capital from renting compares with the capital from buying, or how rent costs compare with purchase costs over the years, has to read and compare the numbers row by row. We want two bar charts in the result, one for capital and one for cost comparison, with one bar per year for renting and one for buying. The printed output should include the cost comparison ("Kostenvergleich") so users can see the difference at a glance.

The calculation method closes out the `MietenKaufenErgebnis` by setting the explanation texts and then assigning `Ergebnis`. The per-year data is already there in `erg.Anlage`, where each `MietenKaufenAnlageEintrag` has a date and the values `KapitalMieten`, `KapitalKauf`, `KostenMiete` and `KostenKauf`. No chart is built from it. So the fix is to turn that list into `BarChartDescription` objects from `Finanzplaner.Allgemein.Charts` and store them on the result as `Diagramm` and `DiagrammKostenVergleich`. Those properties probably still need declaring on `MietenKaufenErgebnis`, and the output or print code needs to render them. I still need to check where that happens.

The two charts have the same shape and differ only in labels and in which values they read. I'd rather write one private static helper that takes the two labels and two `Func<MietenKaufenAnlageEintrag, double>` selectors than build each chart by hand. The helper creates a blue `BarSequence` for renting, a red one for buying, and an `XAxisTextSequence` labelled with the year. For each entry it adds both values with a tooltip of year, label and `toEuroString()`. It then adds the three sequences and calls `CalculateVerticalValuesList()` so the axis scale matches the data. I build the charts after the explanation texts, once `erg.Anlage` is complete, so every year is included.

There are a few edge cases. If `Anlage` is empty, I get an empty chart, and how the chart library handles that should be checked. If two entries fall in the same calendar year, the axis shows the year twice, but the table is presumably yearly. Negative capital values depend on how the chart library scales its axis. For tests, the existing printout test already asserts "Tilgungsplan". It should also assert that "Kostenvergleich" appears, which shows the cost comparison actually reaches the rendered text.